The comments around the interest-rate formulas contradict what the code does, and that misleads anyone maintaining or checking this sheet. The period labels for type 1 and type 3 are swapped. The note on the multiplier cell points to the wrong row. In the Data Table helper, the comment claims to force a recalculation when the code actually freezes the results. The comments should match the real behaviour.

The code takes the annual rate from column E of the report sheet, Bien.nameS_BaoCao. For loaiThoiGian() == 1 it uses that rate unchanged. For type 2 it divides by 4, and for type 3 it divides by 12. The block comment above already says this. The inline tags do not: type 1 is tagged "theo thang" (monthly) and type 3 "theo Nam" (yearly). Keeping the rate unchanged only makes sense for yearly periods, and dividing by 12 only for monthly ones, so the formulas are right and the tags are swapped. I am correcting the tags to match the formulas and leaving the formulas alone.

The comment on tapHop says it multiplies by cell C of "the row below BlvB". But sBTC is "C" + tdBLVB, which is the BlvB row itself. I will say that, and name it as the C3 sensitivity multiplier. In the other file, rngResult.Value2 = rngResult.Value2 writes the table's computed values back over the cells, which freezes them as static values rather than triggering a recalculation. That comment gets reworded too.

All of these are comment edits, so behaviour must not change. The only check worth making is that the generated formulas stay identical for each loaiThoiGian value.